Other parts of the app name popup buttons, icons and results differently from the dialog enums, for example PopupButtons.Ok, YN and Close, or PopupResult.Okay and Cancelled. Those references do not compile today. Each such name should resolve to the matching existing member, so the calling code builds and behaves the same.

Today PopupButtons ends at YesNoCancel, the icon enum ends at Question, and PopupResult ends at No. A name like Ok, OkCancel, YN, Close, INFO, Information, Notice, Exclamation, Success, Okay, Accept, Cancelled, YesVerify or NoButton is not a member, so any caller using one breaks. I could rename every caller to the canonical names, but the callers are scattered and the same mismatch shows up in several other enums. Adding alias members that are assigned to the canonical member is smaller and keeps the existing members and their values unchanged. Since the new members go at the end and each takes an existing value, nothing shifts, and a comparison such as result == PopupResult.Ok is the same as comparing with OK.

There are edge cases. Close becomes the OK button and the Success icon becomes the OK icon, which is a choice about meaning as well as spelling. Because the values are duplicated, ToString and Enum.GetName may return either name, so any code that saves or shows enum names needs a look. A switch that lists both OK and Ok will no longer compile. Tests should check that each alias equals its target, that the original members keep their values, and that parsing an alias string gives the expected value.